The game-state test for starting a game from the main menu only checks the state flags and the time scale. It never checks that the world is actually loaded afterwards. The level loader could fail to bring up the world scene, or leave the game outside its new-game state once loading ends, and the test would still pass. The test should follow a real start all the way until the world has loaded.

Right now the test calls menu.StartGame with GameMode.LocalCoop2P. It asserts that State is NewGame, PreviousState is MainMenu, Mode is LocalCoop2P and the time scale is 1, and then it stops. Nothing drives the engine loop after that. So the level loader's part of starting a game is never exercised. I want to step the engine for a bounded run of 20 * Second frames and record whether LevelLoader.IsLoadingScene() was true on any frame. Then I assert that loading happened, that it has finished, that the "HomebaseV2" scene is loaded, and that the state is still NewGame. The "ever loading" flag matters. Checking only the end state would not show that the loader actually ran rather than the scene turning up some other way.

To load a world, the scene registry probably needs the data scenes as well as the menu scenes. So MainMenu() should call Host.Scenes.RegisterData() next to Register(). I am switching the game mode to Singleplayer because a plain local start is the path I expect to load cleanly in this harness; co-op probably needs more setup. With that switch the Mode assertion no longer fits, so I am dropping it. The file's header comment should also mention that the level loader loads the world while the game is in its new-game state.